In the signing upload code, the multipart parts carry misleading variable names: the document bytes are held in "imageContent" and the signers JSON in "contentIdClaimedNames". The names should say what each part really is, so the upload is easier to read and maintain.

In the loop over filesToSign, each file's bytes go into a ByteArrayContent called imageContent, typed with mimeType, and sent as the "document" part. The empty JSON array "[]" is a StringContent called contentIdClaimedNames, sent as the "signers" part. Neither name fits. The payload is a document, not an image, and the array is the signers list, not claimed names. I rename them documentContent and signersContent to match the part names they are attached to.

This is a rename only. The quoted part names, the file name argument, the content types, and the blocking .Result call with no status check all stay exactly as they are. Both names are local to the loop, so nothing outside it needs to change. The controllers get similar tidy-ups of misleading names, such as sesion, stream1 and idOfContent. No new test is needed. A test that checks the multipart body still has a "signers" part with "[]" and a "document" part with the file name should pass unchanged.